When the cusum series has no entries, reading the chart's maximum or minimum day offset throws an exception instead of falling back to the default axis bounds. An empty series should behave like a missing one and return the same fallbacks, so charts can render without data without crashing. The documentation should describe this behaviour accurately.

Right now MaxDayOffset and MinDayOffset call Max and Min on Cusums with a selector that returns DayOffset directly. DayOffset is probably a non-nullable number, so LINQ uses the overload that throws InvalidOperationException on an empty sequence. The null-conditional only covers a null Cusums, so the -367 and -56 fallbacks never apply when the list exists but is empty. The value properties behave differently. MaxCusumValue and MinCusumValue already project a nullable Value, and the nullable overload returns null on an empty sequence, so GetValueOrDefault gives 0. That means their summary comment, which says an empty sequence throws, is wrong.

I'll cast the selector result to float? so the nullable overload is picked. An empty list then gives null, and ?? supplies the same fallback as a null list. This is simpler than adding an explicit emptiness check with HasData, and the fallback values themselves stay as they are. I'll correct both summaries too. Tests should check that an empty list gives -367, -56 and 0, that a null list gives the same, and that a non-empty list still returns its real extremes.